When the game is closed during a battle and reopened, the offer to go back into the unfinished battle drops the helper. The battle resumes without the friend it started with, because the helper is only remembered in memory, which a restart loses. After a restart the resumed battle should have the same helper again, at least when that helper is on the player's friend list. Retrying without a restart should behave as it does now. The retry record also keeps request details it never uses, and those should go.

Today `SetSendBattleStart` stores everything the battle start request is sent with: send type, stage, party, items, buff type, friend user number, two friend flags and the `cFriendInfo` of the helper. When the start reply is saved, only `send_type`, `stage_info_no`, `is_retry` and `battle_data` are written into the JSON record. On retry, the stage and battle data come from `mSaved`, but `GlobalData.Instance.mHelperInfo` is set from the in-memory `mHelperInfo`. That works while the app keeps running. After a restart the saved record is still there, but `mHelperInfo` is probably null, so the resumed battle has no helper. The party, items, buff and flags are never read back: the party lives in the placement and the rest is in the start reply.

The fix is to save the helper's user number with the record and resolve it again on retry. I could try to serialize the whole `cFriendInfo` into the JSON, but that means mirroring a class I don't own and keeping it in step. A number is enough to find the friend again. In `SetSendBattleStart` I take the number from `helper_info.mUserNo` when a helper exists, and fall back to `friend_user_no` otherwise, so the stored number matches the helper actually used. On retry, a small lookup returns `mHelperInfo` when the number is 0 or matches it, which covers the no-restart path and the no-helper case. Otherwise it searches `GlobalData.Instance.UserInfo.GetFriendList()` by `mUserNo`. I drop the unused fields but keep the `SetSendBattleStart` signature, so callers don't change.

Edge cases: a helper who is not a friend, or who was unfriended, won't be found after a restart. `Find` then returns null and the battle resumes without a helper, which is no worse than today. A record saved before this change has no `friend_user_no` key. I still need to check how LitJson's indexer and the int cast behave on a missing key, and whether old records can survive an update. The friend list also has to be loaded by the time the retry prompt runs after a restart, and that needs a look.

A test should save a start with a helper, clear the in-memory state as a restart would, put that friend in the friend list, then retry and check that `mHelperInfo` is that friend. Further cases: a start with no helper gives a null helper; a retry without a restart returns the original object; a number not in the friend list gives null without throwing.